In the auto-identification screen, gain estimation and controller tuning go wrong in a few situations. If the collected curves give no range data, or all points share the same X value, the calculation still runs on input it cannot use. If the Jm, Kt or desired-bandwidth boxes hold text that does not parse, the failure escapes the handler instead of stopping quietly, as a bad encoder resolution already does. Downloading controller sets always targets axis "A", whatever axis is selected. After a download, the status handler is not restarted for an axis-bound session.

Right now the estimation handler gathers every curve's range into allCurvesRange, sorts it by X, and hands it straight to GetRangeGain. Nothing checks that the list has points or that the X values span any width. An empty list or a zero-width span is probably what breaks the fit or yields a meaningless gain. I'll return early when the list is empty, or when the first and last X are equal after sorting. Checking the ends of the sorted list covers the case where every X is the same value. I return silently here rather than show a dialog, because no dialog code is known for this case.

For parsing, Services.GetDoubleNumber is called with a trailing true, and for the encoder resolution the call already sits in a try/catch. That suggests it throws on bad input, probably after reporting the error itself. Jm, Kt and wb are parsed outside any guard, so a bad value escapes. I'll wrap Jm's parse in its own try and return on failure. The separate Jm == 0 error dialog stays as it is. Kt and wb start at zero and move into the existing try alongside encRes, so they share its catch. What that catch does still needs a look: it must stop the calculation, not let it go on with Kt or wb at zero. If it only keeps encRes at its default of 1, then a zero Kt or wb would flow into the tuning math and I'll need an explicit return there.

Download used a hard-coded "A". I'll pass m_Axis, falling back to "A" when m_Axis is null or empty, so sessions with no axis set behave as before. In the download-ended path, after StartStatusesReading runs for the selected set, I'll restart m_SimpleStatusHandler with the command list and control string, but only when m_Axis is not null. That differs from the guard on the other axis-aware path, which also treats an empty m_Axis as no axis. I should confirm that restarting the handler while it may still be running is allowed.

Tests should cover empty range data, a single repeated X, each of Jm, Kt and wb holding unparsable text, and Jm equal to zero still showing its dialog. They should also check that the download receives "A" when m_Axis is empty and the real axis otherwise, and that the status handler restarts after a download only when an axis is set.